Three small behaviours need to be held in place by tests. If the uninstaller finds a database file it cannot read, it should stop the removal and show the error. If letters reach the page box by pasting rather than typing, Go should leave the current page as it is. If the exit question is dismissed from the main menu's exit item, the main window should stay open and visible. Each of these could quietly break the app in use, so each needs a regression check.

The existing uninstall test already runs the removal against a real install folder and checks the msiexec arguments. I can reuse that setup. I overwrite the database file with text that is not a database, open a fresh MyUinstallRunForm, choose everything and press OK. The test should catch a message box. I hook any form whose type comes from the Windows Forms assembly, because that is probably how the box shows up, and I close it when it appears. I delete the bad file before asserting, so a failure does not leave junk behind. Whatever code reports the read error and halts the removal probably lives in the uninstaller itself and still needs a look. The test only pins down that an error is shown.

For paging, the key-press filter on txtPageNo stops typed letters, but setting Text directly gets past it. The paging test already ends on the last page. I set "ab" there, click btnGo and assert that PageNo still equals PageCount. The Go handler should ignore text that does not parse rather than throw or jump. For the main form, IsChkNotQuestion is false, so the question dialog appears. Closing it with btnClose must leave the form neither disposed nor hidden. The existing to-tray step then runs on the same form afterwards.